When a user pastes a table into the order import wizard and then clears a cell in the grid, for example a position's name, building the order from that table fails instead of going on. A cleared cell should be read as an empty value, the same as a blank one. Affected fields include the lot number, lot name, position name, price, quantity and sum. The rest of the rows should still import. This matters because users often edit pasted data before importing, and emptying a cell is an ordinary edit.

FillOrder reads each mapped column from the import table's rows with a direct (string) cast. It then either assigns the result or hands it to int.TryParse or decimal.TryParse. A cleared grid cell probably holds DBNull rather than an empty string. Casting DBNull to string throws, so a single emptied cell stops the whole order from being filled. The TryParse calls were meant to tolerate bad input, but the cast runs before they get a chance.

I'll wrap each read in Convert.ToString, which turns DBNull (and null) into an empty string. Guarding every read with a check for DBNull would also work, but it adds branching to an already nested method for no benefit. With Convert.ToString, the TryParse calls get "" and simply fail, leaving the defaults. Name fields become "". The lot name falls back to the position name column, so a cleared name gives an empty lot name too. I won't try to skip rows or substitute a placeholder. The wanted outcome is only that a cleared cell reads as empty. Every cast in the row loop needs the same treatment, including the ones further down for sum and OKPD.

The test builds an OrderImportMaster with empty local permissions. It injects a DataTable where the second row has a null name, and maps Наименование and Код ОКДП through the private _columns list. It then invokes FillOrder by reflection. It should check that both the position names and the lot names come out as "Бумага" and "".